Product analytics tells us nothing about how people use the in-app chat. We get a screen id ("ChatApp") but no event when the chat is opened and none when a user sends a message. Product wants both tracked, in line with the other mobile features now getting events (funds management, partner program, share links). Then chat engagement can be measured next to the rest of the app.

The chat view model wires up the chat service, the draft attachment, the send command and the message collection in its constructor. It exposes an AnalyticScreenId but sends no explicit events. Sending runs through the async send handler, which clears DraftMessage and resets the draft attachment once the message goes out, with a finally block that resets the sending state. I want two events. One is tracked once when the view model is constructed, which is in practice when the chat is opened. The other is tracked right after the draft is cleared on a successful send.

I'll inject IAnalyticService through the constructor, as I'm doing in the other view models, so the container supplies it. That means anything that constructs this view model by hand, such as tests or factories, probably needs updating, and I still have to check those. The send event belongs inside the try, after the clear, not in finally. That way a send that throws is not counted. This matches how the withdrawal and partner-request flows only track on success. Tracking in the constructor fires even if the view is never shown, but that is acceptable and consistent with FundsManagementViewModel. Tests should pin down that exactly one opened event is tracked on construction. A successful send should track one sent event, and a send whose service call throws should track none.